Tidy up the main window's code-behind without changing behaviour. It carries an unused WinForms screen alias, spells out reflection types in full where shorter names would read better, and copies a local into a second variable just to capture it in a deferred callback. Cleaner code is easier to maintain and review.

The `WinFormsScreen` alias looks unused: the `WinForms` alias covers Windows Forms access. I need to confirm by searching this file for any remaining `WinFormsScreen` reference before dropping it. `AppVersion` writes out `System.Reflection.Assembly` and `System.Reflection.AssemblyInformationalVersionAttribute` in full. The generic `GetCustomAttribute<T>` extension already needs the `System.Reflection` namespace in scope, so a using for it is probably already there. If so, the short names compile unchanged. The version text stays the same, including the trimming after '+'.

In the tag-editor path, `target` is copied into `captured` before `Dispatcher.BeginInvoke` so the deferred lambda can use it. The lambda runs later, so capturing `target` directly only stays correct if nothing reassigns `target` after the call in that method. I need to check the rest of the method for that. If it holds, opening the editor from the UI should still show the clicked tag, and the About or version display should show the same string as before.